When the monthly report (月報) list for this screen comes back empty, the field reads further down lose the row the screen was opened with and get nothing. The screen should keep showing that row's accumulated-cost data rather than failing or going blank.

Today udtIOGeppo is overwritten with udtIOGeppoList.FirstOrDefault() at the top of the 月報 積算原価 section. When the list is empty this sets the field to null. The following if-check protects only the period-title assignment. The field reads further down still use udtIOGeppo unguarded, so an empty list probably leads to a null reference there. The existing comment already notes that those reads are unguarded.

I could wrap every later read in a null check. That would scatter guards across the section and still leave those fields with nothing to show. The simpler fix is to fall back to the current value with ?? this.udtIOGeppo, so the row the screen was opened with stays in place. The title block keeps its own check, so titles are still left alone when the list is empty. A test should load an empty list and assert that udtIOGeppo still holds the original row and that the later fields show its values. If udtIOGeppo was itself null beforehand, the result is still null, and that case probably needs a look.